The unrolling code in this class is hard to follow because its names do not say what things are. The per-face result object, an UnrolledFace, is held in variables called "warn" in some places and "DoubleJ" in another. The helper that stores a strategy's fallback event is named as if it adds a UV warning. The pivot-selection parameters have cryptic names like "pars" and "lk". I want these renamed so each name reflects its actual content, with no change in behaviour. Readers debugging unroll failures are misled into thinking they are looking at warning objects.

Right now _ProcessFace builds an UnrolledFace and stores it in a local called warn. It fills in KFactor, Brep and the Edges dictionary, passes it to _PickPivotAndTransform, and returns it. The root-face path stores that return value in _unrolledFaces under another local named warn. Nothing about these objects is a warning, since they are the unrolled geometry. The bend-line collection loop pulls the same object out of _unrolledFaces into a local called DoubleJ, a name whose meaning is unclear. _AddUvWarning does nothing more than append res.FallbackEvent to _fallbacks when it is present, so its name suggests UV validation that it never does.

The cause is naming, not logic. Each of these names describes something the value is not. That sends a reader toward warning-handling code when the real question is about geometry or transforms. I'll rename consistently. The UnrolledFace locals and the parameter become unrolled everywhere: in _ProcessFace, the root try block, _PickPivotAndTransform, and the bend loop. The helper becomes _RecordFallback, which matches what it does with _fallbacks. In _PickPivotAndTransform, pars holds the EdgeLink-to-CurveRecord map and becomes edgeCurves. lk is the IReadOnlyList<BendSegmentState> and becomes bendSegments.

I could instead pull the fallback recording into _MakeCtx or into the strategy call itself, since both call sites pair UnrollFace with recording the fallback. That would change structure and call order, though, and this task is meant to change no behaviour. A straight rename keeps the order of recording the fallback before the Success check at both sites. That ordering matters, because fallbacks from failed unrolls still get collected before the exception is thrown.

Because _PickPivotAndTransform is called with named arguments, its one call site in _ProcessFace has to switch from pars: and lk: to edgeCurves: and bendSegments:, or it won't compile. _AddUvWarning has two callers, the standalone unroll path near the top that throws "Unroll failed" and _ProcessFace, and both need the new name. These methods are private, so other files probably do not reference them. Still, I should search the project for _AddUvWarning and any reflection or logging that uses these names as strings. The logger call uses the "RootUnrolled" string and the root id, and it stays untouched. Inside _PickPivotAndTransform the local ordered stays an alias of the list, and the seedLink fallback chain keeps the same order. That chain tries seedLink first, then ordered[0].Owner, then the first edge curve. The null checks that set Transform.Identity also stay as they are.

One thing to watch in the bend loop: renaming DoubleJ to unrolled introduces a local that shares its name with locals in other methods. Those are separate scopes, so there's no clash. The loop body still casts face to BendableFace and writes unrolled.Curves on success, or records the failure reason in _curveJoinIssue.

Since behaviour should not change, existing unroll tests are the main check. A regression test should unroll a part that makes the strategy emit a FallbackEvent and assert that it still appears in the collected fallbacks. It should cover both the root path and a child face. A part where the seed link is missing from the edge curves would confirm the pivot fallback still gives the same transforms. For a bend face, the test should check that its Curves get populated, or that _curveJoinIssue records a reason when TryCollectFlangeCurves fails.